In the hand-slot setup under the character portrait, the loop for the left and right hands works out which hand it is on several times over. It compares `hand` with "Left" or "Right" again at each place that depends on it. It also reads the use panel back out of `update` by its generated field name after having just built it. The behaviour is fine, but the code is noisy and easy to get out of step. If one comparison were edited and the others were not, the two hands would be wired half one way and half the other. I want the loop tidied so that each fact is stated once, with the resulting UI unchanged.

Inside the `foreach` over "Left" and "Right", the code tests `hand` four times. It uses `hand == "Left"` to choose the x offset in `Place`. It uses `hand == "Right"` for `isRightHandSlot`, for the `PlayerUsingHands` value passed to `BusyHand`, and for the `InventorySection` set on `UICharacterInGameRemoveItem`. Three of these test for "Right" and one tests for "Left", which is harmless with two hands but reads oddly. Later the overlay loop that turns off `raycastTarget` fetches the use panel again with `Get<Image>(update, hand.ToLower() + "HandUsePanel")`. That reflection round-trip leans on the field name matching the one passed to `Set` a few lines earlier.

I'll compute a single `right` flag at the top of the loop body and use it everywhere. The placement becomes `right ? 45 : -45`, which keeps left at -45 and right at 45, as before. I'll also keep the `BusyHand` result in a local `usePanel`, pass that to `Set`, and put the same object into the overlay array. I could leave the `Get` call, since it does work, but a local is cheaper and cannot drift from the name. I'll keep `hand` as a string because the names, `Set` field keys and `hand.ToLower()` shortcuts still need it. A bool-only loop would need those strings rebuilt. The overlay array is typed `Graphic[]`, and `usePanel` now goes into it directly where the `Get<Image>` result used to. `BusyHand`'s return type still needs a look to confirm it fits there.

The quick-button loop in the options window setup has the same smell. It calls `System.Array.IndexOf` on a freshly built copy of the name array to get the position. I'll turn that into an indexed `for` over one `buttons` array, so the offset comes straight from `i`. That keeps the order and the 100-unit spacing from 510.

Nothing visible should change. A test that builds the portrait should check that the left hand sits at -45 and the right at 45, with `isRightHandSlot` set only on the right. It should check that each hand's `removeItem` section and `usePanel` hand enum match, and that each stored `...HandUsePanel` has `raycastTarget` off. For the quick buttons, it should check that bank, characters and option land at 510, 610 and 710.